In the grid, pressing Left or Shift+Tab while the current cell is in the first column wraps to the last column of the previous row. On the first row there is no previous row, yet the handler still asks the grid to move there, to row 0. Left or Shift+Tab in the first cell of the first row should leave the current cell alone and not wrap.

In grid_KeyDown, when ColIndex is 1 and the key is Left, I call SetCurrentCellNoActivate with RowIndex - 1 and ColCount + 1, so that the grid's own Left move that follows lands on ColCount. The Shift+Tab branch does the same with RowIndex - 1 and ColCount. Neither branch checks the row, so on row 1 both target row 0. The comments already say so. Row 0 is probably the header row, and it is not a cell the user should land on.

The smallest fix is a RowIndex > 1 guard in each condition. Clamping the target row instead would still move the cell on row 1, and that is not what I want. With the guard, the first row falls through. For Left, the grid's default handling then runs. For Shift+Tab, the else-if chain simply does not match. What the grid does on its own at column 1, row 1 is probably nothing, but I should confirm it. I will update both comments.

A test should pin down four things. Left and Shift+Tab at row 1, column 1 leave the current cell at row 1, column 1. Left at row 2, column 1 lands on row 1, column ColCount. Shift+Tab at row 2, column 1 does the same.